The alerts pillar is not part of the app yet: the pillar list is empty, so nothing shows at start. Its texts are read by dotted key from the pillar's content file, but a key whose element also holds longer keys (such as "Messages.NoAlerts" next to "Messages.NoAlerts.Offers") returns its children's text along with its own. The alerts pillar should show, and each key should read exactly its own text.

GetNodeValue walks the dotted key one name at a time with node[name] and returns string.Empty when a step is missing. Otherwise it returns node.InnerText, which gathers the text of every descendant. For a leaf that is right. For an element that holds both its own message and the elements of longer keys, it runs everything together. Renaming keys in the content file so that no key is also a prefix would avoid this, but the nested layout is how the file groups related messages. So I would rather collect only the element's direct text and CDATA children, skipping comments. Whitespace between child elements is character data too, so I trim the result only when the element has child elements. Plain leaves keep their text exactly as written, including a "{0}" placeholder.

Wiring the alerts pillar into CreatePillars also means its code needs the shared Converters under DorreVan.Common.Utility and the current HibernateMode names. The test should find the pillar's folder by walking up from the test's base directory. It should check the title, a nested key and its longer sibling, and that a missing key gives an empty string. It should check that the icon path under PillarRoot exists, and that after SetPillarContentObject, PillarContent.Current answers the delete confirmation with its placeholder untouched.